Two problems in the chat conversation code. First, the requesting client is not recognised among a conversation's local members. The match compares the member's name with the client's user id, but user ids correspond to extension numbers, so the client's own id is never found. Second, loading conversation events fails on any stored message that has no sender. Both should work: the client's own membership should be found, and events without a sender should load.

When members are loaded, the code sets myId by checking whether r.Recipient.Name equals client.UserID for a CRT_Local recipient. The client's UserID is probably the extension number rather than a display name, so this check fails and myId stays unset. Comparing r.Recipient.ExtNumber instead matches the identifier the client really carries. I keep the CRT_Local restriction, because external or anonymous recipients could carry values that happen to look like the same extension. One thing still needs a look: whether ExtNumber can be null for some local members. That is harmless, since the comparison simply fails for them.

In the event history query, each row builds a Sender by casting dr["id_sender"] to int. Rows with a NULL id_sender, probably system or anonymous messages, throw on that cast. I make Sender null when the column is DBNull and guard the ChatManager.FillRecipient call so it only runs for a non-null sender. The alternative of a placeholder sender with id 0 would hide the difference from consumers, so null is clearer. Consumers of ConversationEvent.Sender may need checking for null handling. Tests should cover two cases. One is a conversation where the client's extension matches a local member, so myId gets set. The other is a history containing a message with a NULL sender, which should come back with a null Sender and no exception.